The ray/triangle intersection and the related vertex-to-vector code carry needless clutter. There are throwaway copies of the normal just to take a dot product, temporary aliases for values already at hand, and a vertex rebuilt field by field into a vector. The code should be made shorter and easier to read, with identical results.

Right now the distance method builds a new Vector3D from V2's X, Y and Z by hand before taking the dot product with the negated normal. Intersection clones mNormal only to call DotProduct on the clone. It copies dotP into an extra local s, then unpacks origin and r.Direction into six floats just to build the hit Vertex3D. None of this changes the maths. It only hides the formula t = -(N·O + D) / (N·d).

I'll use V2.ToVector(), since Origin already goes through that path. I'll call DotProduct on mNormal directly, divide by dotP, and build the intersection inline from origin and r.Direction. The clone in the distance method has to stay, because Multiply(-1) changes the vector in place and would otherwise flip the stored normal. Calling DotProduct directly is probably fine only if it leaves its receiver untouched, so I still need to check that. The t <= 0 rejection and the InsideTriangle check stay exactly as they are. The same clean-up goes into the sibling classes. A test should pin hit points, misses behind the origin, and the distance value, and confirm that mNormal is unchanged after these calls.